In PolyRules, `BuildTask` stores the built `GeneralTask` in a local variable only to return it on the next line. The same pattern shows up in several task test helpers. The method should return the builder result directly, with the same behaviour, so it reads more simply and matches the other code.

Right now `BuildTask` reads `TaskConfig.BuilderConfig`, then chains `GeneralTaskBuilder` through `SetTask`, `SetTaskConfig`, `SetTaskView`, the item configurator setters and `Build(builderConfig)`. It assigns the result to a local `task` typed as `GeneralTask` and returns it as `ITask`. The local does nothing. It is never read except to be returned, so it only adds a name and an implicit upcast. I can return the chain directly. `builderConfig` stays, because `Build` uses it and pulling it inline would make the last call harder to read.

This is a pure cleanup, and the built object and its configuration stay exactly the same. The one thing I'll check is that `Build` returns something assignable to `ITask` without the intermediate `GeneralTask` declaration. It probably does, since the old code relied on that conversion. I'm making the same simplification in the `Start` helpers of the Sternberg, VelveTor and AX-CPT test classes. No new test is needed, and the existing task tests should still pass unchanged.